The core library tests leave two edge cases open. One is the GPS distance between two identical points, which should be exactly zero. The other is formatting a negative duration with the standard "c" format, which should keep the minus sign. Both need tests so a regression gets caught.

The existing tests check that GpsPointHelpers.GetDistanceBetweenTwoPoints gives roughly 110–112.5 km for one degree of latitude at the equator. Nothing checks the degenerate case where both points are the same. Haversine- or acos-style formulas can produce a tiny non-zero value, or even NaN, when the inputs coincide, so I want an exact zero asserted at a realistic mid-latitude point (52.44, -1.02). Any floating-point slop in the helper should then show up as a failure rather than pass quietly.

For FormatHelpers.FormatDurationValue, the tests already show that "DayTime" clamps -5 to "00:00:00" and "DayTimeAllowNegative" gives "-00:00:05". The "c" format is probably passed through to TimeSpan's constant format. I want to pin down that it keeps the sign, giving "-00:00:05", rather than clamping the way "DayTime" does. Both checks are additional assertions inside the existing test methods, and no production code changes.